The paint code that lays out a button's text and image is hard to follow. The two position variables and the measured text size have generic numbered names, so a comment has to explain which point belongs to the text and which to the image. In the mirrored layouts (text above or before the image) it is easy to swap them by mistake. I want this layout code to read clearly on its own, with no comment needed to decode the names. Nothing should render differently in any relation, with or without an image.

The paint routine builds two Point values and measures the control's Text with MeasureString. Then, if an Image is set, it switches over the TextImageRelation and fills in both origins for Overlay, ImageAboveText, ImageBeforeText, TextAboveImage and TextBeforeImage. It draws the image at point2 and finally draws the string at point1. Without an image, it just centres the text using size2. The arithmetic is correct and well commented, with worked examples for the block centring. The trouble is that point1, point2 and size2 say nothing about what they hold. A comment near the declarations has to state that point1 is the text origin and point2 the image origin.

That mapping matters most in the mirrored cases. In TextAboveImage the text's Y is computed first and the image's Y is derived from it. In TextBeforeImage the same happens with X. Reading those lines, I have to keep translating "point1" into "text" in my head. Any later edit to one case could easily cross the two. Renaming to textPoint, imagePoint and textSize makes each assignment say what it positions. The explanatory part of the declaration comment can then go. I keep only the note that an unmatched relation leaves both origins at (0,0), because that remains true and is not obvious.

I considered swapping the two Points for a small struct or a pair of Rectangles. I also considered extracting the switch into a layout method that returns both origins. Both are larger changes than the problem calls for, and they would move code that is currently easy to check against its comments. A plain rename keeps every expression in the same place with the same operands. That makes it straightforward to confirm that nothing shifted. The Chinese comments and the English worked examples stay as they are, since they describe the geometry, not the variable names.

There is one small non-rename touch. The final DrawString call casts point1.X and point1.Y to float explicitly. The Graphics.DrawString overloads take float coordinates, and int converts to float implicitly. So passing textPoint.X and textPoint.Y directly resolves to the same overload with the same values. Coordinates at control scale are far inside the range where int-to-float is exact, so nothing changes there. The DrawImage call keeps its explicit width and height arguments unchanged.

Since all three variables are locals declared in this method, the rename cannot reach beyond it. I still need to make sure every use inside the method is updated, including the else branch for the no-image case and the two draw calls. A leftover old name would simply fail to compile, which makes the check cheap. Behaviour stays identical. The text size is still truncated to int before centring, overlay still draws the text over the image, and a block wider than the control still goes negative and gets clipped. None of that is mine to change here.

For verification, the useful check is that rendering is pixel-for-pixel unchanged. For each of the five relations plus the no-image case, I would paint the control at a fixed size, font, text, image and spacing, and compare against the output from before. If a lighter check is wanted, I can use the worked examples in the comments. With Height 80, image 32, spacing 4 and text 16 in ImageAboveText, the image top should be 14 and the text top 50. That pins down that the text and image origins were not swapped in ImageAboveText.